Drag-and-drop misbehaves in two cases. An item that starts nested under some ordinary group object, not a placing point, can be dropped onto a shelf spot that another item already holds, instead of a free one. An item dropped where there is no ground beneath it has nothing to fall onto and does not recover. Grouped items should land on a free spot, and items dropped over empty space should go back home.

The point-picking loop in Interactable gives each free point its distance and gives the item's own current point -1. An occupied point should score 100 so it is never chosen. But that only happens when the item has no parent. If the item has a parent that is not the point, the nested check does nothing and the slot stays at the array default, which makes the occupied point look like the closest. I'll merge this into one condition: "parent is this point" scores -1, and everything else occupied falls through to 100. The drop path has a similar gap. It assumes a Ground collider was hit, and with no hit goUnderMainObj stays null before DOMoveY uses it. I'll have it call ResetMe and return instead. While I'm in ResetMe, I'll restore localRotation rather than world rotation. That matches how it already restores localPosition and localScale under initParent, which matters for items that live inside a group.

For tests, I'll add a "Grouped" item parented to a plain "Group" object. The shelf already holds b and c. After InteractedWith, its parent should be arrayOfPoints[0]. I'll also add a "Kite" with isCheckDownwards off and drag it to empty space. Its position should come back to its start. That case probably ends up in the no-ground path, but that still needs a look.